The demo site's auth service address is moving from plain http on port 8080 to https on port 8443. The tests should follow that move. The DemoAuthTests case that points the site at an unreachable port has to keep working; if its string replacement no longer matches, the test stops exercising the failure path it is meant to cover.

The DemoAuthTests case copies the site into a temporary folder. It then rewrites the copied Web.config, replacing the auth service address "http://127.0.0.1:8080" with "http://127.0.0.1:9", so the service is unreachable. With that in place it checks that CheckUIDWithName for "111122223333" and "Ram Singh" returns "562" and that the Aadhar number does not show up in the log. Once the site's Web.config carries "https://127.0.0.1:8443", the Replace call silently matches nothing. The copy would then still point at a live endpoint, and the "562" assertion would be testing the wrong thing.

The fix is to replace "https://127.0.0.1:8443" with "https://127.0.0.1:9". I keep the scheme as https so the only thing that changes is the port, and the failure still comes from the endpoint being unreachable, not from a scheme mismatch. Replace fails quietly when nothing matches, so the Web.config needs a look to confirm it carries exactly that literal. In the Windows job tests I'm also asserting that authUrl starts with "https://", which pins the new scheme down.